If the user leaves the sign-up tier screen while the product list is still loading, the app can crash when the load finishes, or leave the loading dialog stuck open. The screen should close the dialog cleanly and stop without building the list once it is gone.

SetData shows a loading dialog on Activity and runs activity.viewModel.GetProductList(2) on a worker thread. After the await it dismisses the dialog through Activity and goes on to build the tier list. If the fragment is detached during the fetch, Activity is null when control returns. The activity field is probably cleared on detach too, so the worker lambda can also hit a null field. Then the dismiss and the list setup either crash or target nothing, and the dialog stays up on the old activity.

I'll capture the RegisterView in a local before showing the dialog. The fetch and the dismissal both go through that reference, so the same activity that showed the dialog closes it. I'll still need to check that DismissLoadingDialog accepts a RegisterView. After dismissing, if the activity field is null, I return early rather than touching views or adapters. A test should detach the fragment mid-fetch and pin down three things: the dialog is dismissed, no exception is thrown, and no adapter is set.